The custom set loader no longer compiles. The downloader's failure event now reports the name of the file that failed along with the exception, and the loader's failure handler does not match that event, so the Handles clause breaks the build. The loader should build again and keep showing its error message and closing.

Customizer_Loader holds a WithEvents WebFileDownloader and attaches Download_Fail to its FileDownloadFailed event. Download_Fail takes only an Exception. It shows "Error Downloading the Custom Set List." with the exception message and then closes the form. The failure event on WebFileDownloader now carries the file name as a second argument, so the old one-argument handler no longer matches the event's signature. VB rejects a Handles clause when the handler signature does not match, and the build fails.

The smallest fix is to give Download_Fail a second File_Name As String parameter so it matches the event. I keep the message and the Me.Close() call as they are, because this form only downloads the one set list and the file name adds nothing for the user. Any other forms that handle FileDownloadFailed probably need the same change and still need a look. The check is that the project builds, and that a failed download still shows the message and closes the form.